The asynchronous completion callbacks in the TGAccess4 web service client check and invoke delegate fields named xn, xo, xp and so on up to xy. The same pattern runs through the other parts of the partial class. From these names you cannot tell which operation's completed handler a callback fires, so reading or reviewing the proxy means looking up each field's declaration, and a wrong pairing is hard to spot. I want each backing field named after the operation whose completion it handles. Subscribers should see exactly the same behaviour as today.

Each On…OperationCompleted method follows the same pattern. OnInsertMemberFeedbackOperationCompleted, OnSelectSiteAreaArrayCountOperationCompleted and the rest each test a private delegate field for null. If it is set, they cast the incoming object to InvokeCompletedEventArgs. They then call the delegate with this and a new operation-specific CompletedEventArgs. That args object carries Results, Error, Cancelled and UserState unchanged. If the field is null, the completion is dropped silently. The logic is fine. The problem is that the fields are called xn through xy, which makes them unreadable. The doc comments even have to say "the member checked here" because the member's name tells you nothing.

The fix is to give every backing field a name that states its role. I'm using the pattern operation name plus CompletedHandler, for example insertMemberFeedbackCompletedHandler and selectSiteRegionArrayCountCompletedHandler. That matches the delegate type it holds, such as InsertMemberFeedbackCompletedEventHandler, minus the "Event" noise. I'm keeping explicit fields rather than turning them into field-like events. The events are described as being backed by these fields, so a rename leaves the accessors, and everything else about the public surface, alone. This is purely a rename with no semantic change. The null test, the cast and the constructor arguments all stay the same.

The fields belong to a partial class spread over several files, so the rename has to be consistent everywhere. Several places need the same treatment. There are the declarations, and the callbacks in this file (xn to xy). There are the callbacks elsewhere: xk, xl and xm for SelectValnenixVUDeviceArray, CheckTMClientVersion and InsertAnonymousImage, and xz, ya, yb, yc onward for the MarketSector operations. There are probably also the event add/remove accessors, which still need a look. If any reference keeps an old name, the build fails, which is a useful guard.

I have to get the mapping exactly right. The casing of the delegate types needs care. The SiteArea operation uses RecIdArray, while the SiteRegion one uses RecIDArray. The field names should mirror each type's spelling so a search by operation name finds both. A swapped invocation would probably not compile, because each delegate only accepts its own CompletedEventArgs type. A swapped null check, though, would compile. It would quietly gate one operation's completion on another operation's subscriber. So I'm checking each pairing by eye: the field in the if condition and the field invoked must both match the method's operation.

Each SiteArea and SiteRegion doc comment says completion is dropped without notice when the member is null. That stays true, and I'm leaving those comments as they are. The comment on OnInsertMemberFeedbackOperationCompleted says the handler must check Error before reading the result. That also still holds, because the args are built the same way whether or not Error is set.

For tests, I'd pin behaviour per operation. Subscribing to an operation's Completed event and driving its completion callback should invoke exactly that handler once. The sender should be the proxy, and the args should have the expected concrete type, with UserState and Error passed through. With no subscriber, the callback should return without throwing. A test that subscribes to one operation and completes a different one should see no call. That would catch a mismatched null check the compiler lets through. Since the callbacks are private, driving them probably needs reflection or an async invocation against a stub endpoint.